Each test class in the suite keeps its own private copy of the same helpers: step the world until a condition holds, check whether a character carries a named buff, and find live objects by name. The copies disagree slightly in argument order and behaviour. These should live once in the shared test harness so every test, including new ones, behaves the same.

The shared World harness only offers fixed-length stepping: Run and Key, each of which asserts that Engine.errors stays empty. So AmyTests, TrapTests and MonsterTests each define their own helpers. TrapTests' Until takes (seconds, condition), while the others take the condition first. MonsterTests' RunUntil checks done() before stepping and once more at the end, so it can succeed without advancing a frame. The others always step a frame before checking. I'm standardising on the step-then-check form: Run(frame) and then test done(), stopping when t reaches seconds. Conditions like "hp dropped" only change after a step anyway. I also need to confirm that no MonsterTests case relies on a condition that is already true.

HasBuff keeps the null check on buffList entries. All<T> returns every component of type T whose GameObject has the given name, matched on c.name. It replaces Has<T>, and callers add .Any(). This needs System.Linq in World. Every caller then moves to World.RunUntil, World.HasBuff and World.All, and the now-unused using System lines go. The existing assertions must pass unchanged. A new Amy air-plunge test can use RunUntil to pin her reaching y == 0 within 0.2 seconds.